When an admin creates or edits a digital gift card, the face value typed into the form is never saved to the gift or shown again. Reopening the edit page shows no face value. It should be stored with the gift and prefilled on edit so card denominations are kept.

The control fills txtCostPrice, txtMarketPrice and txtSalePrice from the loaded gift, each formatted with "N2" and the invariant culture. On save it copies each non-empty price box back through Globals.SafeDecimal with a fallback of 0. The form posts txtFaceValue, but nothing reads it on save or writes it on load, so the value is lost. The gift model has no place to keep it, so DigitGiftInfo also needs a FaceValue property. Unlike the [XmlIgnore] base properties, this one will be stored in the gift's AttributeXml, so no new database column is needed.

I'll follow the same pattern as the price fields. Load fills the box with FaceValue formatted "N2". Save sets FaceValue only when the box is non-empty, and bad input falls back to 0. A test should post txtFaceValue "50" on the add page, then open EditDigitGift for that gift and check that the page contains value="50.00".